The generated interop wrappers, including the NativeParallelMultiHashMap debugger proxy, no longer build against the Il2CppInterop runtime we reference. They pass the exception slot to `il2cpp_runtime_invoke` by `ref`, but the library now declares it `out`. They also import `Il2CppInterop.Runtime.Runtime`, which these files no longer need. The wrappers should compile again and behave as before: native calls run, and native exceptions still come back as managed ones. Without this, the mod cannot be built at all.

The constructor of `NativeParallelMultiHashMapDebuggerTypeProxy<TKey, TValue>` unboxes the map, puts it in the single argument slot and calls `IL2CPP.il2cpp_runtime_invoke` with `ref ret`. The `Items` getter calls it with null args and `ref ret`, then passes `ret` to `Il2CppException.RaiseExceptionIfNecessary`. The referenced interop library probably now declares that last parameter as `out`. C# rejects `ref` at an `out` parameter, so every call site fails to compile. The `Il2CppInterop.Runtime.Runtime` import is probably no longer needed, so I'll drop it. I still need to check that nothing left in the file uses a type from that namespace.

The fix is to switch each call to `out ret` and leave everything around it alone. I considered wrapping the invoke in a local helper that keeps the old `ref` shape, but there are many wrappers across many files. A uniform `out` keeps them consistent with the library and with each other. The existing `default` initialisation of the exception variable becomes redundant, since the callee must assign an `out` parameter. It is harmless, so I'll keep it and avoid touching the surrounding code. `out` needs the same exact type match that `ref` did, so the declared type of `ret` should work as before. Still, I'll confirm that `default(Il2CppException)` lines up with the parameter type, because that form is unclear to me.

The same edit is needed in every generated wrapper that calls the invoke: the hash map proxy, the Bits getter, Dispose, the JSON converter and the MonoBehaviour constructors, plus any others that use the old import. A full build is the main check. A runtime test should confirm two things: a proxy built over a real map returns its `Items` list, or null for a null native list; and a native method that throws still raises a managed exception through `RaiseExceptionIfNecessary`.